The client doesn't compile because several files import namespaces that no referenced assembly or project in the build defines, such as WorkBook.UI.Controls.Navigation and WorkBook.UI.Infrastructure.Utilities. Each one is a CS0246-style error. The client should build cleanly again without losing track of which imports were dropped.

This file has four using directives whose namespaces no part of the current build holds: WorkBook.UI.Controls.Navigation, WorkBook.UI.Infrastructure.Control, WorkBook.UI.Infrastructure.Navigation and WorkBook.UI.Infrastructure.Utilities. The compiler rejects an unresolved using even when no type from it is used. The other UI imports still resolve and stay as they are, including WorkBook.UI.Infrastructure.View and WorkBook.UI.Controls.Sidebars, and so does the Job alias. The same problem runs across many client files, so I'm handling them all the same way.

I'll comment each directive out with a short note saying no part holds its namespace, rather than deleting it. That keeps a record in place if those assemblies come back. A risk remains: if some type in this file actually came from one of those namespaces, the build will now report it as unresolved. Those cases will still need a look and a real reference fix. The test is that the client project compiles with no missing-namespace errors.